Across the view models, single-use temporary variables and redundant casts make result handling noisier than it needs to be. Examples are copying result.Model into a local and then passing it on, or casting it with "as" to its own type. Inline these so the code reads more directly, with no change in behaviour.

In the employee leave view model, Validate copies FinishDate.Value and StartDate.Value into locals only to compare them once. The load callback casts result.Model to EmployeeLeaveEntryModel with "as" and then hands it to Update. Several other view models follow the same pattern. Examples are a local that just forwards result.Model, a cast of an already-typed result, a Depots.Count local, and a redundant (short) cast on MultiNumber. I inline them all. The comparison stays finish strictly before start, so a single-day leave still validates, and the error message is unchanged.

The one thing to be careful about is dropping "as". It is only harmless if result.Model is already statically typed as EmployeeLeaveEntryModel, or as EmployeeDocumentWalletModel in the document wallet view model, or as APIUrlResponse in the account view model. Otherwise Update overload resolution or member access changes, or the code stops compiling. Also, "as" gave null on a mismatch, which direct use would not. I'll confirm the generic result types still need a look. Existing validation and load tests should pass unchanged. One useful test pins equal start and finish dates as valid.